When an event is chosen in the calendar-link popup for a note or card, the linking code still picks one of two separate service calls by checking whether the item is a note. When nothing is ticked, it sends "-" as the event id. The popup should link the item to the ticked event through a single path and should not call the service when nothing is ticked. It should also close through the current popup navigation.

Today, when the selection is confirmed, the view model takes the one ticked event with SingleOrDefault. It then branches on CardOrNote.HomeTypeDef. A note gets an EditedCalendarEventDTO with NoteId and goes through LinkNoteToCalendarEvent. A card gets CardId and goes through LinkCardToCalendarEvent. Both put "-" in EventId when no event is ticked. The other view models in this work are moving to new services, but they still branch on the item's type to pick the note or card call themselves. I'll call CalendarEventService.LinkHomeItemToCalendarEvent with CardOrNote in an array, the selected EventObject, and true, and drop the type branch here.

The call only happens when selectedEvent is non-null. With nothing ticked, nothing is linked and the "-" placeholder goes away. SingleOrDefault still relies on OnCheckCommand keeping at most one event selected. The popup still closes after the blocking call returns, now via PopupNavigationService.PopAsync instead of ClosePopup.

Tests should check three things: a ticked event calls the service once with that event and the item, no selection makes no call, and the popup is popped in both cases.